In the admin tasks tests, the private helper that picks out the messages sent to the server by type is called `Sent`. That is the same name as the connection's own `Sent` list, which it filters. Lines like `Sent("cleanSales")` sit next to `admin.pioconnection.Sent` and look as if they refer to the same thing. Shared test helpers are also being gathered into the common test base. The helper needs a name that clearly means "sent messages of one type" and cannot clash with other members. The tests themselves should check exactly what they check now.

Right now `Sent(string type)` returns `admin.pioconnection.Sent` filtered by `m.Type == type`. `Uploads()` uses it to decode each "sessionLocalisation" upload. The extraction test asserts a single "checkExtraction" message, and asserts it again after toggling `startStopExtraction` twice and running 20 frames. The sales test expects one "cleanSales" message, then two after releasing RightControl. The trouble is the name. It matches the property it reads, so a reader can't tell at a glance whether a call means the raw list or the filtered one.

This matters more now that shared helpers move into `Scene`. `MenuTests` already calls `Start(...)` directly instead of going through `SocialTests`. A member on the base or elsewhere named `Sent` would probably be hidden by this private method, or at least be confusing to resolve. I'd rather give the helper a distinct, descriptive name, `SentOfType`, than mark it `new` or bend some shared member's name around a local test helper. Renaming keeps the fix inside this file. I won't merge it with `Uploads()`, because that helper does its own decoding and is fine as it is.

The rename has to reach every call site. That is `Uploads()`, the two "checkExtraction" assertions and the two "cleanSales" assertions. Behaviour must not change. The filter, the `ToArray()` snapshot, and every expected count and message type stay the same. There is nothing new for a test to pin down. The existing assertions are the check: they should compile against the new name without any hiding warnings and pass exactly as before. I'll still search the file for any leftover `Sent(` call that a textual rename might miss.